The HIST handler reverses every history batch into oldest-first order before it invokes the callback. Some consumers need a different order or want to do their own ordering. The connection should hand bars on exactly as the server sends them, newest first, and each consumer should order them as it needs.

Today the HIST case builds the bars from ReadBars(r[4]) when Long(r[2]) is zero. Otherwise it takes an empty chunk, GetArrayChunk(0). It then calls bars.Reverse() before invoking history?.Callback. So every consumer gets oldest-first data, whether it wants that or not. I could add a flag to the request that chooses the order. But reordering in one place forces a policy on all callers. It is simpler to pass the server order through and update the comment to say newest first. Reversing the empty chunk does nothing, so that path is unaffected.

The consumers that relied on the old order now have to reverse the bars themselves. The bar-list filler calls Reverse on barsServer before FillBarListFromServerBars. SetBars calls Reverse on Bars before InsertBars is reached through SetBarsFirstAsync. Its doc comment needs rewording to match. Any other HIST callback probably needs a look too. A test should check that the callback gets the raw newest-first order and that both consumers still end up oldest first.